The server setup actions, including the one that redefines the RevisionName column, still use the old ParameterTypeId member names and the bare Strings resource reference, which no longer match the current data-type and resource code. Upgrades must build and keep creating the same columns.

This action redefines RevisionName on each group table as a non-null string column of size 400 with an empty-string default, so later inserts that omit it still succeed. Today it names the type as ParameterTypeId.String in two places: the AlterFieldQueryBuilder constructor and the Type initializer. Both must move to NVarChar together, or the builder could get mixed type information. Sibling actions need the same rename, String to NVarChar and Integer to Int, so I am doing them all in one pass instead of adding compatibility aliases to the enum. I still need to check how NVarChar maps on each supported server, Oracle included, so the column definitions stay the same.

The unqualified Strings resource class is probably becoming ambiguous with another Strings type that the imported namespaces bring in. A using alias that points Strings at SelroLia.DOCs.ServerResources.Strings fixes every reference in the file at once, which is cleaner than qualifying each message lookup. A test should confirm that after the action runs, RevisionName is a non-null string of size 400 with an empty default, and that an insert without it still succeeds.